The outer UI passes move states to HUIConfig.moveState and hMoveCtrl as bare integers. Readers cannot tell which layout a number stands for: lobby, hidden inside a level, moved out for a window, gold shop, and so on. The codes should be named in one place, with a short note on what each layout shows, so callers stop repeating unexplained numbers.

Today the codes handed to HMoveCtrl.moveToState are plain integers. Some of them match existing HMoveCtrl names: the lobby layout that the stay tutorials start from is HMoveCtrlState_inner, the all-hidden in-level layout is HMoveCtrlState_hiden, and the moved-out layout for a window opened from the cap is HMoveCtrlState_moveOut. The others have no name anywhere. These are 4 for the gold shop, 8 for skins, 9 for the trips shop, 11 for entering a level and 13 for creating a building. The unnamed codes 6 and 7 are more confusing still. Card view and nightmare enter level are probably not matched by any case in moveToState, so they fall back to its default HStateInner. I want that recorded, not rediscovered.

I will declare public const ints on HGameOuterUI. The three that match existing HMoveCtrl states are defined from those constants. The rest get literal values, because HMoveCtrl has no names for them. The confusing naming needs a note: our "common" is HMoveCtrl's "inner", and our "inner" is its "hiden". I will also note the ordering rule. The inner state is set before a target state, as ShowCharmUI does before the skin state and HDecorateBuyUI does with 3 then 8. Callers still need a look so they use the names. A test should check that each name maps to the same integer it replaces, so behaviour stays the same.